The code comments in the byte X / sbyte Y distribution calculator keep calling the tracked X spacing an "average", in the class summary, the tolerance explanation, the two-point case, the junction-gap update, the insert path and Clear. The value is not an average: it follows the newest gap while data stays evenly spaced and otherwise holds the last good gap. That wording misleads anyone reasoning about the tolerance or evenness checks. The comments should describe the value accurately, using the same terminology as the sibling distribution calculators, with no change in behaviour.

Today the calculator keeps `_xSpacing`, starting at 1.0 and reset to 1.0 in Clear. On append it compares the gap between the previous last point and the first appended point. If data is still evenly spaced, `_xSpacing` takes that junction gap. Otherwise it keeps its old value. The insert path can also overwrite it from the right-neighbour check. The tolerance is `_xSpacing*Tolerance`, so it scales with whatever gap was last accepted. Nothing here sums or divides gaps. Yet the summary says "average X spacing" and several inline comments say "average", "established average" or "last good average". A reader could reasonably expect a running mean and misjudge how a single odd gap affects the tolerance.

The fix I want is to change only the wording. I considered making the code match the comments by computing a real mean spacing, but that would change which series count as evenly spaced and would shift tolerances. This is meant to be a clarity fix, not a behaviour change. In this file the field is already `_xSpacing` and the constant is `Tolerance`, so as far as I can tell no identifier needs renaming. I replace "average" with "spacing" in the summary and the five comments, and I keep the worked example (spacing 4 gives 0.0005) because it stays correct.

The same misnaming exists in the sibling calculators. The short/double calculator, for example, has a constant `AverageXSpacingTolerance` and a local `averageXSpacingTolerance`, which are being renamed to neutral spacing names along with their comments. That keeps the terminology consistent across the family. `_useAverageXSpacingInCalcs` there still carries "Average" in its name. It probably warrants a look to see whether it really selects averaging, but I am not touching it blindly.

Since no executable statement changes, existing distribution tests should pass unchanged. If anything is worth pinning, it is the behaviour the new wording describes. After an uneven append, `_xSpacing` should stay at the last good gap, and that value should set the tolerance for later appends. A two-point series with a zero gap should count as uneven. Clear should restore a spacing of 1.0 and a `MinXSpacing` of `double.MaxValue`.